The variable that builds the scope key for XML event function rows is called FoldChan. That name is unclear and says nothing about its role, which makes the code harder to read. It should get a descriptive name. The stored key and everything else about the row must behave exactly as before.

When a functions row is built for an XML event, the code joins three parts with "::" separators: NavObjScope.XMLEventCode as a string, the element number strNo, and the event name strName. It upper-cases the result and stores it in scopekeyColumn. The local holding this string is named FoldChan, and it is unclear what that name means. Since the value is the scope key, I'm renaming it strScopeKey. That matches the str-prefix convention already used by strNo and strName, and it matches the column it fills. Related cleanup elsewhere, such as arrActions becoming arrDataItems in GetDataItems, follows the same aim.

This is purely a rename. The concatenation order, the separators and the ToUpper call all stay as they are, so the stored keys do not change. I keep the body as it is rather than restructuring it with string.Format, so the refactor cannot change behavior. The variable is local, so nothing outside needs to change. A test should confirm that the scopekey for a given number and name is unchanged, in the form XMLEVENTCODE::NO::NAME in upper case.